The battle and sweep screen tests each keep their own copy of the helper that writes one fighter into a battle record. They also duplicate the login setup and the server-reply feeding. The fighter layout should be written once and shared by every test that builds a battle reply, so the copies can't drift apart.

Today BattleScreenTests and SweepScreenTests each define a static Fighter(Payload p, …) that writes the same fields. It writes the name, the model, the side and slot bytes and hp, an empty word-and-byte pair per MAX_ROLE_SKILL slot, then the fifteen stats and a trailing direction byte. Only the battle copy comments the stat order, so the two copies already differ in how they document the format. Since Payload is the shared builder with chainable D/W/B/I/S/Z, I'm making Fighter an instance method on it that returns the Payload. That lets callers chain two fighters inline, which reads better than passing the builder in.

I'm moving the field commentary into its doc comment and pointing it at GSocket.SetBattleData. The byte layout must stay exactly the same so that existing battle replies still parse. The tests that consume it have to drop their local copies and call the shared method. While I'm there, I'm also routing login and Feed through a shared Client helper. The battle and sweep tests should then pass unchanged.